In StationSystem's station search, the maxDist == -2 mode keeps its state in variables named after the "longest" distance, while the logic actually keeps the nearest station. A comment even warns "despite the names". The names should match the behaviour so the code reads correctly without that caveat, and nothing about the search results should change.

When maxDist is -2, the method sets a flag called longestDist and narrows the search to minDist 1, maxDist 20 and one result. Inside the faction check, each matching station is added to resultStations. If the flag is set and the station's distance is below longestDistF (which starts at 9999f), it is stored in longestDistStation. After the do/while loop, that station is returned if it is not null. So the code selects the smallest distance, and the names say the opposite. The comment next to the comparison exists only to explain that mismatch.

I am renaming the three variables to nearestOnly, nearestStation and nearestDistance. I also reduce the comment to a plain statement that the smallest distance seen is kept. I am not touching the comparison, the 9999f start value or the fallback paths, since the goal is a pure rename. Every use is local to this method, so nothing else needs changing. Any existing test of the -2 mode should still get the closest qualifying station back, and that is worth pinning down.